Building a list of widget-to-nub bindings is wordier than it should be. Each `WidgetAssignment` has to be created empty and then given its control name and nub index. Callers end up writing private helper factories or parallel-array loops. Declaring the bindings inline should be short and readable.

Right now this form fills `widgets.WidgetAssignments` through a private static `Widget(control, nub)` helper. The helper news up an empty `WidgetAssignment`, sets `ControlName` and `ParamNubIndex`, and returns it. Another panel does the same job with parallel string and uint arrays and an index loop. That form is fragile, because a misaligned entry silently binds the wrong nub. The real cause is that `WidgetAssignment` has no constructor that takes both values. So I'll add one taking `(string controlName, uint paramNubIndex)` that sets the backing fields directly. Then each call site can build the array inline.

Here that means replacing each `Widget(...)` call with `new WidgetAssignment(...)` using the same names and nub numbers. The helper is then dead, so I'll delete it. The parameterless and copy constructors stay, probably for serialization or the designer. A test should check that the new constructor produces the same `ControlName` and `ParamNubIndex` as the old set-properties route. It should also check that the button `Tag` values are unchanged.